The reports read the climate impact from the result matrices using a bare column number, 1, with only comments to say what it means. That is fragile and hard to check. Each report should pick the climate impact column by its named impact type, so the meaning is explicit and survives changes to the column layout.

In SubentornoBasico, after the cycle is disposed, the value for each subentorno row comes from tr.Get()[(int)metodo, 1]. The row is the method's enum value and column 1 is the climate impact, but nothing in the code says so except the comment. Other reports already index with (int)GEnums.TipoImpacto.clima_indirectas for the indirect column. That makes a bare 1 next to a named index easy to misread, and it will silently pick the wrong data if the enum order ever changes.

I replace the literal with (int)GEnums.TipoImpacto.clima. I assume that value is 1, so results stay the same; I still need to confirm that in the enum. I am not adding a new constant because the enum already exists, and indexing by enum matches the pattern used elsewhere. Every other report that uses column 1 or 01 (Totales, Coproducto, CoproductoProducto, Ecoinvent, EcoinventProducto, Etapas, SubentornoVerificacion) needs the same edit. A test should check that the reported value equals the clima column of the result for a given method.